Two failures leave the ODX file handling in a bad state. First, when importing a folder stops partway because one file cannot be mixed with those already in the list, the list stops reporting changes for good. Later edits no longer refresh anything bound to it. Second, the file replace dialog is reused between prompts. If the user closes it with the window's close button instead of choosing an answer, it returns whatever was picked the previous time rather than Cancel. Both should behave predictably, and tests should cover them, including that the mix rule still applies after the list is cleared.

In the collection, AddFilesFromDirectory turns off FireListChangedEvents, passes each file through the full Add with its mix check, and only afterwards turns notifications back on and raises one change event. The re-enable step is not in a finally. When Add throws ArgumentOutOfRangeException, for example on a .pdx arriving in a list that holds a .odx, the exception skips it. The files added before that point stay in the list, but notifications stay off, so later operations such as Remove are silent. I'm moving the loop into a try and putting the re-enable and the single fireListChangedEvent in the finally. The files already added stay, as the comment there already says. That comment needs to say notifications come back on, not that they stay off.

FileReplaceDialog keeps its answer in m_result, which starts at eFileReplaceCancel. The instance is reused, so a second showing starts with the answer from the first. Closing the dialog without clicking a button therefore silently repeats that answer. Resetting m_result to Cancel in FileReplaceDialog_Load makes each showing start at Cancel, so a close without a button means Cancel. I prefer this to recreating the dialog for every prompt, because the reuse is probably deliberate and the Load hook is already there but empty. The field's comment should describe the new behaviour.

For the tests, the existing change-count test gets an extension. I make a subfolder holding a .pdx, add a .odx outside it, reset the counter, and expect AddFilesFromDirectory on that folder to throw. Then I remove the .odx and expect exactly two changes. One comes from the finally and one from Remove. Before the fix the count would stay at zero. In the mix test, after RemoveAll and adding the .pdx again, adding the .odx must still throw. That pins down that clearing the list does not weaken the check in some later state.

The overwrite-prompt theory needs the dialog to show more than once in a single import. I'm changing the Answer helper to take a sequence of buttons. It answers each visible showing with the next entry and stops once the entries run out. The special entry "Close" calls dialog.Close() instead of clicking. The theory data becomes a space-separated string, and Import gets the known file once per answer, followed by the new file. The new case is "btnYes Close". The first prompt accepts with AddAndExisting, and the second is closed, which must now mean Cancel. So the action column holds only AddAndExisting and the following file is not added. Under the old behaviour the close would replay Yes.

One edge case is the timer firing while no dialog is open, or after all answers are used. The helper then does nothing, so an unexpected extra prompt would hang the test visibly rather than be answered wrongly. The radio cell change, reading the value through GetValue(rowIndex) instead of Value, is separate, and these tests do not cover it.